When the store category menu builds its private copy of the item config, it marks the unlocked balls, courts, shoes and capes. Each of those calls spells out the item type twice: once for the list helper and once for the update call. That repetition is noise, and a wrong second copy is easy to miss. The calls should name each item type only once, and which items show as unlocked must not change.

Right now, when itemConfig is null, the menu instantiates a copy of ItemConfig.instance. It then calls UpdateUnlockedItems four times, each with an explicit type argument: BallSurfaceItem, CourtFloorItem, ShoeItem and CapeItem. The argument passed in is already GenericItemList<T> for that same type, so the type is stated twice on every line. UpdateUnlockedItems probably takes a list typed with its own T. If so, the compiler can infer T from that argument, and the explicit type argument adds nothing. I'll drop it and keep the type only on GenericItemList, where it actually picks which list is built from balls, courts, shoes or capes. The inferred type is the same one that was written out, so the same overload runs and the unlock lists from UserModel go in unchanged.

I still need to check the signature of UpdateUnlockedItems. If its list parameter isn't typed with T, for example if it takes a non-generic list or the unlocks argument is what drives T, inference fails or picks a different type, and the calls would need to stay explicit. The gem unlock logic right after these calls depends on whether each gem's unlock codes are unlocked, not on these type arguments, so I'm leaving it alone. There's nothing new to test. The checks are that the project compiles and that the store still shows the same locked and unlocked state for each of the four categories as it does today.